The periodic list panels in the monitor are too tall for the slot the form gives the import panel, which is 40 px. There the title fills most of the space and no list line shows. The title plus at least one list line should fit in that 40 px so the import status can actually be read.

Right now ucListaPeriodica docks a title Label at the top with Height 24 and an 11 pt bold font. The ListBox fills the rest with a 10 pt font and keeps the default IntegralHeight. In a 40 px panel that leaves about 16 px for the list. With IntegralHeight on, the ListBox snaps its height to whole rows, so a 10 pt row that doesn't fit leaves the list showing nothing, or clipped oddly. I'll make the title shorter, 18 px at 10 bold, and the list font 9 pt, and turn IntegralHeight off so the ListBox uses whatever height the docking gives it instead of rounding down to zero rows. That leaves about 22 px, enough for one 9 pt row. Just enlarging the import panel on the form was another option, but the form's layout assigns the 40 px, so I'll fit the control to it instead.

The change touches the shared base class, so every subclass panel gets the smaller title and list font. Taller panels will simply show more lines. I'll update the class summary to record the 40 px constraint. To check it, the form should be viewed at normal DPI with the import panel at 40 px, confirming the title and at least one full row are visible. Higher DPI scaling probably needs a look too.